On phones set to a non-English language or a day-first date order, such as German, scheduling misbehaves. Searching near the phone's location sends coordinates the server misreads. Jobs with a fixed arrival date and time fail to parse or land on the wrong day, and access-hour date ranges lose days or shift dates. Durations of a day or more show the wrong hours. Separately, submitting a best offer or a travel bid while offline reports success even though nothing was sent. All of this should behave the same on every phone language, and offline submissions should ask the user to try again.

Throughout this service, date strings are built with ToString("MM/dd/yyyy") and read back with DateTimeOffset.Parse or TryParse, and none of these calls name a culture. In a custom format string, "/" is the culture's date separator, not a literal slash. On a German phone the text comes out with dots. Parsing it with the current culture then expects day first, so a hard ETA, the "today with hard time" value, the access-hour bounds and the list of valid dates can fail to parse or take on a swapped month and day. The "hh:mm tt" time has the same problem, because German has no AM/PM designator by default. Since the format here is chosen by us, the fix is to format and parse with CultureInfo.InvariantCulture on both sides. The round trip then means exactly what it says, whatever the phone's language.

dateMatchesDayOfWeek has the same cause in a different spot. dateTime.ToString("ddd") gives "Mo." on a German phone, and Enum.TryParse into Days then fails. The Days member names are probably English abbreviations, so the invariant culture is the right source. I could switch on DayOfWeek instead, and that might be cleaner. But keeping the existing shape with an invariant abbreviation is the smallest change, and I'm confident it behaves the same as today on English phones.

The search URI interpolates doubles for latitude and longitude. On a German phone, 33.75 becomes "33,75", which the server won't read as intended. Wrapping that interpolation in FormattableString.Invariant fixes it without touching the zip branch. Radius is an integer, so it is probably fine as it is, but it is worth a look.

FormatToHours uses the TimeSpan "hh" component. That component only runs 0–23 and silently drops whole days, so 1500 minutes shows as 01:00. I want the total hours, truncated to an int and padded to two digits, followed by the minutes component. Negative inputs would render oddly, but I don't expect callers to pass them. That is worth confirming rather than assuming.

bestOffer and reverseAuctionBid currently return BestOfferResult.Success when the device is offline, before any request is made. The caller then believes the offer went through. Returning TryAgain tells the user the truth and lets them resubmit once connected. The early return still avoids building the URI or calling the server. Whatever handles TryAgain in the view models probably already exists for server-side retries, but I should check it shows something sensible in the offline case.

For tests, I'll make the date-range test a theory over the invariant culture and "de-DE". It sets CultureInfo.CurrentCulture and restores it in a finally block, and asserts that the grouped day ranges and the hard-date range are identical in both. The offline travel-bid test should assert TryAgain from both reverseAuctionBid and bestOffer while IsNetworkConnected is false. A new test should search near the phone with a German culture against a job with a hardDate and hardTime. It should check that the job is found, which proves the coordinates reached the server correctly, and that the fixed arrival parses to the right day and time. A FormatToHours case above 24 hours would also be good, if it is reachable from a public path.